The permission types cannot express who may close a stock count (balanço), who may close one with divergences, or who may unblock a product during a count. These authorizations are needed so that the stock count workflow can be gated by user permissions.

ETipoPermissao works as a class-based enumeration. Each value is a static property that returns a new instance built from a long code and a description, and the last one today is code 6, "Atualiza Estoque no Balanço". Nothing covers the authorizations that stock count closing and product unblocking need. I'll add three more entries in the same style, with codes 7, 8 and 9 and descriptive Portuguese labels. Reusing this pattern rather than a plain enum keeps the description next to the code, which other code probably relies on for display.

Codes 7 to 9 must not collide with existing ones. The stored permission data probably has to recognize these values. The screens that check them still need a look. The property name AutorizaoDesbloquearProdutoBalanco has an odd spelling; I'll keep it consistent wherever it is referenced. A test should pin each property's code and description.